A trap can be sprung by an actor that is already dead. When a valid actor enters the trigger, the trap waits for it to come close and then deals lethal damage and destroys itself. It keeps waiting even if the actor dies of something else in the meantime. A corpse pushed or lying near the trap then fires it and uses it up. The same actor entering the trigger more than once can also start several waits. A dead actor should never spring a trap, and the trap should stay armed for the next living target.

Today OnTriggerEnter starts a WaitForTarget coroutine for every qualifying entry. The check covers layer, an id in AvailvableIds, and not dead. WaitForTarget then loops every 0.5 seconds until the squared distance is 3 or less. After that it calls GetDamage with 999, plays the sound and destroys the trap's parent. The loop never looks at IsDead again. So a target that dies while approaching still triggers the trap once its body gets within range. Nothing stops a second coroutine for the same actor on a repeated entry either.

I'll add IsDead to the loop condition. After the loop I check IsDead once more and break out without damage or destruction, so the trap stays active. To avoid duplicate pollers I keep a list of actors already being watched. OnTriggerEnter skips actors in that list, and the coroutine removes its target when it finishes. Unity stops a behaviour's coroutines when its GameObject is deactivated, and this is a pooled object. Entries could then be left behind and block that actor forever, so OnDisable clears the list. That is simpler than tracking which coroutine belongs to which actor.

The test should move a second wolf near the trap so the trigger fires, then kill it by other means. It then places the body inside range and runs enough frames for several polls. It should assert the trap is still active. Then a living wolf stepping onto the trap should still die, which shows the trap stayed armed.